The album edit page in the love center fills its form from the album record and builds the record back from the form. Along the way it wraps nearly every text value in an extra string conversion, even though the album fields and the text boxes already hold strings. This makes the loading and saving code noisy and hard to read. It also hides the few places where a conversion really is needed. The sibling edit pages share the same habit. I want the redundant conversions gone, with loading, display and saving behaving exactly as they do now.

Today the page load path, when an id is in the query string, fetches `_Mry_personalbumDetails` through `bll.GetDetails` and copies each field into a control. For albumname, bride, bridegroom, photographcom, cameraman and descr, it passes the value through `Convert.ToString` before setting the text box. The save path does the same in reverse. It hands `txtalbumname.Text`, `txtbride.Text`, `txtbridegroom.Text`, `txtphotographcom.Text`, `txtcameraman.Text` and `txtdescr.Text` to `Fill`, each wrapped in `Convert.ToString`. These values are strings on both sides, so the wrapping does nothing.

I believe this pattern probably came from a generator that wrapped every value in a conversion, whatever its type. It does no harm at runtime, but it buries the real conversions under the useless ones. The real ones are `Convert.ToString(cid)` into `hidCid`, the date handling against `Utils.MinDate`, `Convert.ToInt32(Utils.GetLastId(...))` and `Convert.ToBoolean(ddlDisp.SelectedValue)`. Those turn non-string data into the right shape, and I leave them exactly as they are. Only the string-to-string wrappers go. Because the field reads are assigned directly to `TextBox.Text`, the compiler confirms those fields are strings. If any of them weren't, the build would fail rather than silently change behavior.

I am not adding null guards or switching to a coalescing form, because that would alter semantics. The only thing that could shift is null handling. When `Convert.ToString` receives an argument typed as string, it returns that argument unchanged, null included. Dropping the call therefore hands the text box the same value it got before. The reverse direction is plainer still, since `TextBox.Text` is already the string passed to `Fill`. Empty dates still map to `Utils.MinDate` and back to an empty box, and the publish dropdown still round-trips through `ToString` and `Convert.ToBoolean`.

The same cleanup belongs on the other love center pages that follow this pattern: the business album edit, coupon manage, photo edit and business info pages. On the coupon page, `Convert.ToBoolean` on `enabled` and on `chkenabled.Checked` is also redundant, so it goes there too. On the business info page, the `Convert.ToInt32` around `bbsuid` inside the email lookup is redundant, provided `bbsuid` is already an integer. In each case the rule is the same: drop a conversion only when the source and target types already match, and keep every one that actually changes type. I still need to check for any remaining pages that carry the pattern.

A test should pin down that editing an existing album still shows the stored album name, bride, bridegroom, photography company, cameraman and description. It should check that saving writes back exactly what was typed. Empty text fields and empty date fields should behave as before. A record with null text columns, if the data layer can produce one, should still load without error.